The test summaries across the test projects say "Job 1", "Job 9" and so on. Those numbers point to a numbering that a reader of the tests cannot see, and they can go stale. I want each summary to describe its job without the number, so that the comments stay accurate when jobs are regrouped or renumbered.

In this file, ListaTests has XML doc summaries that begin "Job 1:" for the list test and "Job 9:" for LinkHorariosIniciaDFHorario. The other test projects follow the same pattern: FPLocalRecarga, PNInteg, FPCmpINSS and FPConInd. The numbers are not tied to anything in the code. Some files repeat a number, as FPCmpINSS does with two "Job 4" tests, and some skip numbers, as this file does. To a reader they look like a reference that does not resolve.

I keep the "Job:" prefix and drop only the number. That keeps every summary reading as a description of the job, and it means I do not have to rewrite the sentences. Summaries that open with a reference such as "Job 2, with…" or "Jobs 1 and 4 with…" cannot just lose the number. I rewrite their openings so they start with the condition itself, for example "With the viewing period…". This is a comment-only change, so no test behaviour changes and there is nothing new to test. A quick search for any remaining "Job <digit>" text across the test projects would catch any summaries I missed.